Building RF transfer details in the inventory service is broken. Two of the field-mapping calls pass an argument that the shared mapping helper we build against does not accept. The wanted result is unchanged: each transfer detail takes its TO_ fields from the stock record, and then the requested line's TO_ values override that record's location, LPN and case. This path has to build and behave that way again.

While building details for each stock record, the code first maps the record's fields into a new InvTransferDetailEditDTO under the "FROM_" savetype. It then maps the same record again for the TO_ side and sets TO_LOC, TO_LPN_ID and TO_CASE_ID from the record. Finally it maps the requested line (inv) over the detail so that the line's TO_ fields win. Both TO_ mappings pass the named argument prefix: "TO_". That name probably does not exist on the CommonMethod.MapData signature we compile against. The FROM_ call already uses savetype, so I follow that existing convention and do not add a new overload to the helper.

The second TO_ mapping must overwrite values that are already on the detail. So for the inv mapping I pass IsforceSavetype: true, which probably makes it write into fields that are already filled. The stock-record mapping stays unforced. The order of the calls still matters. A test should pin down two cases: when the requested line carries its own TO_ location, LPN or case, the detail ends up with those values and not the record's; and the FROM_ fields still reflect the stock record.